The in-memory settings used by the DueCore tests are defined inside that test file alone. The plugin tests need the same thing: load settings, save them, and read them back on a "next start". Today they create the shell's real `ShellSettings`, which writes to the user's configuration file and ties those tests to the shell. I want one test settings class and one in-memory provider that every test project that loads and saves application settings can use. The class should also hold the connection string's type alongside the string itself.

Right now the DueCore test file declares `MemorySettingsProvider` itself. It keeps values in a static `Store` dictionary, so they survive from one settings load to the next, much as a settings file survives between starts. The file also declares `TestApplicationSettings`, which has `GlobalConnectionString`, `RetryCount` with a default of 3, and a `DynamicSettings` hashtable. No other test project uses them. The plugin tests therefore build `ShellSettings`, the shell's own settings, and check `GlobalConnectionStringType` on it after `Due_ConnectionSetterFromTypeAndString` saves the pair. That routes test state through the real user configuration.

There are two ways to fix this. I could reference DueCore.Tests from the plugin tests, but test projects should not depend on each other. The better home is the `Due.Tests.Shared` namespace, which already holds the site-hosting helper that several test projects link in. I'm moving both classes there as linked source files. That includes the `[SettingsProvider(typeof(MemorySettingsProvider))]` attribute, so any project that links the settings class must also link the provider. I'm also adding a `GlobalConnectionStringType` string property that defaults to empty, because the plugin test checks it. The DueCore test file keeps its tests and only needs a `using Due.Tests.Shared`. Its System.Collections.Generic, Specialized and Configuration usings are no longer needed. `System.Collections` probably stays for other Hashtable use in that file, but I should check. The plugin tests switch from `new ShellSettings()` to `new TestApplicationSettings()`. Each affected test project file has to link the two new sources, and I still need to check those project files.

`Store` is static and shared across every test in a process. That is what lets the "next start" assertion pass, but tests that expect defaults may see values written by earlier tests. A good test saves through `Due_SettingsHandler`, constructs a fresh `TestApplicationSettings`, and checks that both `GlobalConnectionString` and `GlobalConnectionStringType` come back.